Several names in the mahjong scene UI code say the wrong thing, which makes the code slow to read and easy to misuse. In the player info panel, the value that picks how a player's money is shown is called a "room type", although it is the game's money type from the platform config. A loop variable over type groups is named as if it were a single game, a sign prefix is called a "letter", and a doc comment names the wrong player status for the defeat image. Names and comments should match what the code does, with no change in behaviour.

In the player info panel, the init code reads a number once through a private helper and keeps it in the field curRoomType. ShowThisPlayerInfo then switches on it to choose how the amount is formatted. But the helper, getRoomType, walks PlatformGameConfig.TypeGameList, matches roomInfo.gameType and then roomInfo.gameSubType, and returns that game's money type, with 0 when nothing matches. Its own summary and the comment at the call site already say "money type". So both the field and the method are misnamed. I rename them moneyType and getMoneyType. Both are private, so the callers are probably all in this class, but I still search the project before renaming.

Inside that helper, the outer loop variable gameInfo holds a TypeGameInfo, a type group, while the inner loop holds the actual GameInfo entries. That makes "gameInfo.GameList" read like a game owning games. I name it typeInfo. In the delta-gold display, the local that holds "+" or an empty string is called letter, so I call it sign. The summary on RefreshPlayerGameStatusShow says the defeat image is shown only for the Again status. I check the method body to see which status really turns TakeDefeatImage on, and I expect it to be LOSE, so the comment should name that status.

The same kind of naming trouble shows up in sibling UI classes, and I fix those in the same pass so the code reads the same way across them. Examples are mtog and ctog in the default play-type loops, a ButtonToggle held in a variable named group, a tempList that really holds the rendered card items, a generic str parameter that is really a title, and plus, a string that builds the list of target positions. One thing I leave alone on purpose is the coroutine name ShowTheDeltaGold. It is started by a string, so renaming it would break the call silently, and the comment next to the call warns about exactly that.

Nothing here should change behaviour, so the checks are about keeping what exists. The money-type lookup still has to return the configured value for a matching type and sub type, and 0 when either is missing, which leaves the amount blank. The delta-gold text still has to add a "+" only for positive changes. The default toggles and base score still have to be preselected the same way. A build plus a quick pass through the create-room and result screens should be enough to confirm nothing has moved.